In the code that builds the "interruption refused" messages, the local variables have names that say nothing about what they hold: feminas, feminogenero and _femininodogenero. They actually hold the file type ("Redução Z" or "Estoque Mensal") and the message shown to the user. Anyone reading or maintaining this part has to work out from the surrounding code what each one means. I want these locals to have names that describe their content, in line with the naming used elsewhere in the method (for example strMensagemErro). The log message and the user message must not change at all.

Today both branches work the same way. They read m_objArquivoAtual.TIPO_ARQUIVO inside a try with an empty catch, because m_objArquivoAtual may be null, and map "RZ" to "Redução Z" and anything else to "Estoque Mensal". If the resulting text is non-empty it goes into a specific message. Otherwise a generic message is used. The first branch stores the type in feminas and builds strMensagemErro. The second stores it in feminogenero and builds the user message in _femininodogenero, which is then passed to ListMessage. None of these names describes its content, and it is unclear what they were meant to say.

I will rename the type holder to strTipoArquivo in both places. The two declarations are in separate blocks, so reusing the name does not clash. I will rename _femininodogenero to strMensagemUsuario, matching the str prefix already used by strMensagemErro. I considered pulling the repeated try/ternary into a helper, since the code suggests it, but that would change structure and not just naming. I am keeping this to renames. The string literals, the empty catches, the Length > 0 checks and the null fallback all stay exactly as they are.

One detail: strMensagemUsuario starts out as "Ação não realizada. Existem arquivo de ". Both branches of the following if/else overwrite it, so that initial text is never shown. I will leave it untouched rather than tidy it here. The renames are local, so no other code should need changes, though a quick search for the old names is worthwhile. A test should check that, with a current file of type "RZ", another type, or a null current file, the logged strMensagemErro and the text given to ListMessage are byte-for-byte the same as before.